When an on-premise firm signs in but its connection settings are incomplete, the user lookup comes back empty. After that, listing the cached user view models should still work. The failed lookup should return nothing and leave no cache entry behind for that web user. Otherwise the cached-user listing, and anything that relies on it, is harmed by one misconfigured firm.

`MemoryCache.Instance.getUserViewModelByWebUserId` builds a cache key of the form "UserViewModelByWebUserId|onprem|1|…" and stores whatever the lookup yields. For an on-premise company (`loginClientId` equal to `App.LOPI.Name`) with no `connectionString`, only `dbhost` and `dbname`, the connection has to be built from settings in `AppSettingsStore`. When those settings are incomplete, the lookup probably cannot resolve a user. My guess is that it still writes the failed result under that key. `AllUVMs()` then meets a null or broken entry while listing and fails, or at least reports a user that does not exist. I still need to confirm which of these happens. The fix belongs in the cache path: skip storing a result that did not resolve, instead of filtering bad entries out in `AllUVMs`. That way nothing stale stays in memory for later readers.

The test should set up exactly this case. It takes the test company, marks it as on-premise, clears `connectionString`, points `dbhost` and `dbname` at the test database, and registers only one partial setting. It then asserts two things: the lookup returns null, and `AllUVMs()` lists no entry that contains that web user's key. The second assertion also exercises enumeration itself, which is the listing behaviour users depend on.